In the MSI/Plessey character table, the placeholder slots (the externally defined left and right guards and the unused slot) are built by passing Nothing for both arguments. That obscures that they are meant to be empty entries. They should read as plain empty definitions, with the table's meaning unchanged.

_chardef_msi has three slots that carry no real pattern. Two are the left and right guards, which the comments say are defined externally, and one is unused. Each is written as New CharDef(Nothing, Nothing). The intent is an empty entry: no character and no bit pattern. Passing Nothing twice depends on how the constructor's parameters are resolved. If CharDef has, or gains, more than one two-argument overload, that call could become ambiguous or pick an unintended one. The parameterless New CharDef() says "empty" directly and does not depend on overload choice. I still need to check that CharDef allows it. If it is a Structure, the default is already there. If it is a class, it needs an explicit parameterless constructor.

Each slot's index in the table must stay the same, because the real entries are probably found by position. Only these three placeholders change. A test should check that the guard and unused slots still give a null character and a zero pattern. It should also check that the digit entries keep their positions and that MSI encoding output does not change.